The native director callbacks for getObjectSaveVersion (the overload that takes a maintenance release version) and for both decomposeForSave overloads take the MaintReleaseVer and exchangeXData values by value. A managed override of AECDbDispPropsMaterial can assign these through its ref parameters, but the native caller never sees the new values. Only the returned version number or object handle gets back. Derived classes therefore cannot report a maintenance release, and cannot tell native code whether to exchange XData during save. The managed choice should reach the native caller, as the C++ virtuals intend.

Right now the private SwigDirectorMethodgetObjectSaveVersion__SWIG_0 wrapper in AECDbDispPropsMaterial takes pMaintVer as a plain MaintReleaseVer. It then hands the parameter by ref to the public getObjectSaveVersion override. Both SwigDirectorMethoddecomposeForSave wrappers do the same with a plain bool exchangeXData. In C# that ref only points at the wrapper's own parameter slot, so whatever the override writes is thrown away when the wrapper returns. The callback delegates have the same by-value signatures: ObjectSaveVersionWithReleaseCallback, DecomposeForSaveByVersionCallback and DecomposeForSaveByFormatCallback. The marshaller therefore copies the values in and never copies anything back out.

The cause is a mismatch between the managed override signatures, which already use ref, and the interop layer beneath them. The fix is to make the parameter ref at both levels: on the private wrapper and on the matching delegate type. The marshaller then passes a pointer and the override writes straight into native memory. The wrapper bodies can stay as they are, since they already pass the parameter on with ref. The enum casts in the bodies also stay as they are, without range checks.

I choose ref over out because the override has to see the incoming value. A caller may pass a current maintenance version or a default exchangeXData, and an override that only adjusts the value needs to read it first. Copying the value back by some other route, such as an extra return value or a second callback, would mean a different native contract for no gain. The ref form matches the C++ reference parameter directly.

The delegate signature has to match the native director's function pointer type exactly. The C++ side, which I still need to check, probably already expects a pointer to MaintReleaseVer and a pointer to bool; otherwise this change would corrupt the stack. The bool needs the closest look. Default marshalling of a ref bool assumes a 4-byte Win32 BOOL, while a C++ bool is usually one byte. If the native side really passes bool*, a MarshalAs attribute for a one-byte bool is probably needed on the delegate and wrapper parameter. The enum ref should be fine if the native enum is int-sized, but I want to confirm that too.

The same pattern appears across the other generated AEC classes, such as AECDbVolumeLayoutTool. Those get the same signature change, and the getPlane wrappers get the same change for their planarity parameter. Their comments describe the old local-only behaviour, for example "pMaintVer is a by-value parameter, so the ref write by the override updates only this local", and they probably need rewording so they do not contradict the new signatures. The getPlane wrappers hand planarity to an out parameter, or copy it through a local, and I need to check that the value now flows back as well. The code that creates the delegates from these private methods should still compile, because method group conversion picks up the new ref signature. I'll still build every affected class to be sure.

A test should subclass AECDbDispPropsMaterial and override getObjectSaveVersion so it sets a specific MaintReleaseVer. It should then drive a save from native code and check that the native caller receives that value alongside the returned version. A matching test should override decomposeForSave, flip exchangeXData, and check that the native side observes the new flag for both the version-only and the format-plus-version overloads. A third case should pin down that an override which leaves the value alone hands the caller's original value back unchanged.